The CSV export of debug logs breaks whenever a log message, stack trace or scene name contains a double quote. The fields are wrapped in quotes, but an embedded quote ends the field early, so spreadsheet tools misparse the row. Exported logs should always open as valid CSV.

ConvertLogsToString builds one CSV row per log through a format string that wraps each field in quotes. The date, time and log type are under our control and never contain quotes. logString, stackTrace and scene come from arbitrary runtime text, though, and are only trimmed before insertion. An exception message like Missing "Player" therefore closes the quoted field halfway through, and every column after it shifts. The doc comment even says embedded quotes are not escaped.

The standard CSV rule is to double each embedded quote inside a quoted field. I apply Replace("\"", "\"\"") after Trim on those three free-text fields, so trimming behaves as before. Commas and newlines already survive because the fields are quoted. I'm leaving the date, time and type untouched and updating the doc comment to match. A test should log a message containing quotes, commas and a newline, export it, and check that a CSV parser returns the original text in the right column.